When an employee's class is changed in the edit-employee dialog, the employers overview does not show just one entry for that person under the new class. The replaced record still counts as currently valid and active, so it is shown alongside the new one. After a class change, the person should be listed once, under the new class. The old record should stop being valid at the moment the new one starts.

In ucEmpCls, changing the employee class creates a new employee record through CreateNewEmployee. The control then copies settings such as CanBeVisitMaster, CisloPrukazu and IsVirtual onto the new record and sets the old record's TillDateValidity to the new record's FromDateValidity. The control's own copy of the old employee, including its Validity, was read before CreateNewEmployee ended that validity. Saving only the till date therefore probably writes the validity back as current, and the ActiveItem flag on the old record stays set. The fix keeps the current approach and just completes it on the object already in hand: call StopValidNow on the old Validity, keep assigning the till date, and clear ActiveItem. Re-reading the old employee from storage would be a larger change and is not needed. I still need to check how StopValidNow interacts with the explicit till date assignment that follows it.

The test changes the class through frmEditEmployee and answers "Yes" to the confirmation. It then opens frmEmployers and checks three things: exactly one item is listed, and its class id is 4 for combo index 3; a freshly loaded old record is not IsValidNow; and that old record's TillDateValidity equals the listed record's FromDateValidity.